The character panel has a fast-equip button, but clicking it does nothing. A player should be able to press it to put on the best gear they own in one step: keep the better items already worn and fill empty slots. Without this, every slot has to be equipped by hand.

In CharacterPanel's setup, each button gets its handler through UIEventListener.Get(...).onClick: ChangeBtn, UpgradeBtn and TakeOffBtn inside iteminfo, the character texture, GetCharacterButton and BuyCharacterButton. The FastEquipButton child under the panel's gameObject gets no handler, so a click on it is dropped. I wire it the same way, looking it up with GameObjectVisitor.FindChild on gameObject and pointing its onClick at OnClickFastEquipButton. A separate listener component or an inspector binding would break the pattern the rest of the panel uses, and this keeps all bindings in one place. The handler itself still needs a look. It should pick the best item per slot from inventory and only replace a worn item when the candidate is better, then refresh the equipment boxes.

The gear test should open the character panel after the smithy flow, click CharacterPanel/FastEquipButton, and wait for EquipmentBox1/Sprite to appear. It then asserts that UserData.instance.equipment.items equals {200022, 201022}, meaning the better sword stays on and the empty head slot gets filled.